The test scene builder for the player ship cannot host upgrade tests. The Game scene it builds has no run-wide upgrade list and no supply dropper. The player prefab uses the plain contact-damage component and has no shield children. The weapon bank lacks the MachineGun, and the effects bank lacks the medium explosion and the contact shockwave. So tests cannot check that picking an upgrade lists it, applies it, arms the shields and reaches weapons armed later. The scene should carry everything the upgrade code looks for, so those tests can run as the real game would.

PlayerScene builds the Game scene the way the engine would load it. It runs the boot scene first, then the run's weapons, then the scene objects: Targeter, Players and Rumbler. The banks hold SMG, Shotgun and Laser plus the Explosion, pooled Impact and bonus effects. The player prefab gets the "Player" tag, HealthScript, a DamageOnCollisionScript with damagesToOthers at 5, EffectsOnDeath and PlayerScript. That is enough for movement, shooting and swapping. It is not enough for upgrades. PlayerScript now fills in ApplyUpgradeSpecials, which looks for MinishieldScript and LaserInvincibilityScript among its children. Its weapon creation reads UpgradesListScript.instance, and PrepareWarp disables both shield kinds. None of those objects exist in the scene today.

The missing pieces are scene fixtures, not game logic. I add an "Upgrades" object with UpgradesListScript and a "Supply" object with BonusDropScript next to the other managers. Once the drop-rate bonus sums per weapon class, the supply presumably drives cargo bonuses. I add a MachineGun weapon built like the SMG. I add ExplosionMedium-01 and ContactShockwave to the effects bank. I add them because upgrade effects probably spawn them by name, and a missing name in the bank would fail there rather than in the assertion. The header summary has to list all of these so it stays a true description of the scene.

On the player I swap DamageOnCollisionScript for DamageOnCollisionWithUpgradeScript and keep damagesToOthers at 5. The mini shield takes that component as its collisionScript, so the contact component has to be the upgrade-aware one. The shield is a "Minishield" child tagged "Player", so anything it hits treats it as the ship. It gets its own SpriteRenderer, Rigidbody2D and a trigger CircleCollider2D with radius 0.6. Its animator has "load", "hit" and "reload" clips. The "LaserShield" child gets a sprite and an animator with "load" and "hit". Both sit at local zero under the player, so GetComponentsInChildren finds them and they follow the ship.

For the animators I add a small public helper, Animator, which builds clips of three empty sprite frames at 30 fps. I could attach bare SimpleAnimators and let clip lookups miss. But UpgradePickedAnimation checks animator.Contains and reads Current.Duration, and the shield scripts will probably play clips by name. Real clips with a known length make the timing fixed. I make the helper public because the upgrade tests build pickable prefabs that need "load", "loaded", "pickstart", "pickend" and "end", and one helper keeps both places consistent.

One edge case: the Minishield child has its own Rigidbody2D under the player. Whether the two bodies fight depends on the shield script's setup, and that needs a look. Also, the player prefab has no "upgrade" clip as far as I build it here. That is fine, because UpgradePickedAnimation then uses a zero duration and still calls onEnd.

The tests should pin down a few things. Picking an upgrade adds it to UpgradesListScript and applies it. The ship's controls stay locked through the pick animation and come back after. A weapon armed after the upgrade still receives the weapon part of it. MiniShield and InvincibilityLaser reach their children, and PrepareWarp disables them. The per-class drop-rate bonus adds up the values of the upgrades owned.